The designer code won't build because one of its imports treats a class as a namespace. Its context-menu commands on event-action entries also need a reliable way to reach both the clicked event action and the binding validator. Otherwise they act on nothing or on the wrong entry.

The file imports `Jalvador.HMIComponents.Editor.ContentHost` with a plain using directive. ContentHost is probably a type, not a namespace, and C# rejects that form. I'm switching it to `using static`, which still brings in its static members and nested types. The other designer file needs the same fix for EDPROG, and the tests already import TOKENTABLE statically, so this is a consistent pattern rather than a one-off.

For the context menus, each click handler would otherwise repeat the same steps. I'm adding one generic helper instead, mirroring ExecuteForMCSource in the sibling control. It takes the event action from the PlacementTarget's DataContext. When the target isn't a FrameworkElement, it falls back to the menu's own DataContext. It fetches the validator with ValidatorHelper.GetValidator(this). It runs the action only when the menu is non-null, the item is a T and a validator exists, so it quietly does nothing otherwise rather than throwing. The handlers that use it still need a look. A test should confirm the project compiles and that the helper never invokes the action without a validator or when the item has the wrong type.